The second main menu (FrmMain2) has no way to open the 등록관리 entry screen (FrmMain), so users can't record trades, 입금, receipts or transfers from it. The realtime screens (기초정보, 실시간 입력, 처리내역) also need their shared instances to exist once the menu loads.

FrmMain2's load handler currently exits early in one branch and otherwise only sets LblTitle to g_sUsernm. It never creates the shared g_Info, g_Input and g_Tradeinfo globals that modMain declares for the realtime screens. Those screens switch between each other by Visible, so each one has to be created once, up front. I'll create all three in the load handler, right after the title is set. That puts the step after the early-exit check, so nothing is built when the load bails out. Creating them lazily in each button handler would risk duplicate instances.

There is also no handler for BtnEntry. I'll add a click handler that sets the wait cursor, because FrmMain loads storages and grids and is slow to come up. It then opens a new FrmMain with Show, not ShowDialog, so the menu stays usable. A test should confirm that clicking BtnEntry brings up a visible FrmMain and that the three globals are non-Nothing after load.